Under Mono, ScegliFile sometimes hangs the automated file-selection dialog. It fills in and closes the dialog as soon as it shows up, while the folder's thumbnails are still being generated, and that deadlocks. The dialog should be filled and closed reliably without hanging.

Right now ScegliFile starts a WinForms timer with a 50 ms interval. On each tick it looks for the last visible open form whose type name is "DialogForm". The first time it finds one, it disposes the timer, writes the path or paths into the plain ComboBox in DropDown style, and goes on to confirm the dialog. Under Mono this happens while the dialog is still building thumbnails for the folder. Closing it in that state deadlocks, so the first sighting is too early.

The simplest fix inside the current pattern is to count the ticks on which the dialog is visible and only act from the tenth one on. I'll keep the counter as a local captured by the lambda. Ticks where no dialog is found return before the counter is touched, so only ticks with the dialog showing count. That is roughly half a second at the 50 ms interval. Hooking into some thumbnail-completion signal would be more exact, but I probably don't have one I can reach from here. A fixed wait is crude, and a very large folder might still need longer. Any test should check that paths still arrive in the combo box correctly and that the dialog closes without hanging.